When a sword part (the oath set or the time set) is hidden while its boost is running, the boost does not end properly. After the part is shown again, its trigger never starts a new boost, so the player loses that bonus for good. Hiding the part should end the boost. Once the part is visible again, the next dig (oath) or day change (time) should boost again as normal.

Sword_swear and Sword_time clean up only in OnDestroy, where they turn the effect off and clear isactive. Deactivating the GameObject stops the powerup coroutine without running that cleanup. So isactive stays true and the drill keeps its sword product value. Probably the trigger checks isactive, which would explain why a later dig or sun change never starts a fresh boost. The clean fix is an OnDisable in each component. It does what OnDestroy does: turn off the effect and clear isactive. It also calls Drill.getInstance().setProductSward(0) so the boost really ends at once. Restarting the coroutine in OnEnable would be wrong, because the wanted behaviour is to wait for the next trigger.

The test goes in the sword tests. For set 2 it equips the oath drill, engine and fan, and for set 3 the time ones. It then waits for a depth change or sun change and checks the boost is 100 for oath or 10 for time. Next it toggles the part's GameObject off and on and checks the boost is back to 1. Finally it fires the trigger again and checks the full boost returns, with no engine errors.